The field Attackatron, set to 0.4, does not say what it controls. In this file it only scales how far ahead along the attack spline the code samples a second point to get the direction for velocity and facing. The name should say that, so readers can tune it without tracing every use.

In this class, Attackatron appears only in the attack-path update. There it multiplies AttackSpeedDelta * amount to pick an offset along AttackPath, which gives otherPosition. When ReversedPath is set, the offset is subtracted from 1.0f - CurrentAttackDelta. Otherwise it is added to CurrentAttackDelta. The comment says the point a little ahead gives the direction for velocity and facing, with Y flipped for velocity space. So the value is a look-ahead scale, and I will call it NavLookAheadScale. A related class uses a field with the same old name in FollowPathNav, and there it scales how fast CurrentAttackDelta advances as well as the look-ahead. That one is being renamed separately, to NavPathSpeedScale. I am keeping the two names apart so nobody assumes they are shared or linked.

This is a pure rename. The value stays 0.4f, both the reversed and forward branches keep the same arithmetic, and I update the comment to use the new name. Before I finish, I should search the project for any remaining uses of Attackatron that touch this class's field, including reflection or serialized names. Behaviour does not change, so a test only needs to confirm that the sampled positions are the same as before.